In the audio conversion routine, the local variable that holds bytes per sample is named `sampleRate`. The name is misleading, and a comment has to explain that it isn't a rate. Rename it so the code says what it means. Behaviour must stay exactly the same.

The conversion computes GlobalConfig.instance.AudioBits / 8. It divides data.Length by that to get sampleCount, and it uses it as the stride for BitConverter.ToInt16 when filling audioDatas. The value is the number of bytes per sample, but it is stored in a variable called sampleRate. A comment has to apologise for the name, and anyone reading quickly could still mistake it for a frequency. Renaming it to bytesPerSample makes the code self-describing. I can then drop the "it is not a rate" part of the comment and keep only the note that samples are read as 16-bit little-endian shorts, so AudioBits is expected to be 16.

This is a pure rename inside one method. The arithmetic, the loop and the short-range float values stay as they are. I am deliberately not touching the assumption that AudioBits is 16, because that would change behaviour. The only references are the count and the offset, and both get renamed. No test change is needed beyond confirming existing output is identical.